Two economy tests claim to check that putting a stored sofa back into a room costs nothing. Both fund the player with exactly enough coins for the purchases and expect a balance of zero at the end. At zero, a wrong charge for the placement would likely be refused or blocked rather than show up as a lower balance, so the tests could pass even if placement were not free. I want the tests to actually catch such a charge.

In ASofaInStorageIsPlacedFromTheInventoryInTheRoomPickedForFree the test adds 100 soft coins, buys the sofa, returns it to inventory, places it again and asserts the balance is 0. The renovation variant adds 150, renovates the bedroom (with Hammer hardware granted), buys the sofa, moves it through storage into R02 and also asserts 0. Since the balance ends at 0, the sofa probably costs 100 and the renovation probably takes the other 50. The flaw is that with no coins left, a placement that tried to charge would probably fail an affordability check or clamp at zero rather than reduce the balance. The "for free" claim is then never really tested. The item counts and room contents are asserted too, but a blocked placement is only one way a charge could hide.

The fix is to give each test 100 extra coins, 200 and 250, and expect 100 at the end. The remaining balance then equals the headroom exactly, so any charge on placement shows as a lower number. I keep the purchase and renovation flow unchanged so the sofa's price still comes out of the same starting point. The Counts() tuple and the room assertions stay as they are. No production code changes. What the tests should pin down is that after buying and re-placing, exactly the purchase costs are gone and nothing more.